The slip tests only cover jobs where a slip from the first commit gave a wrong result. Issue 7 asks for coverage of every job those slips touch. One such job has no test: setting cash on delivery for several items at once through the bulk modify form. Nothing yet confirms that items saved without cash on delivery end up in the CU range once the amount is set in bulk. I want a test that pins this outcome so a later edit cannot quietly break it.

In frmModKuldemenyek, the cash-on-delivery control is tagged K_UV_OSSZEG, which does not match frmNewKuldemeny's Case "K_UV". The amount still appears to be copied through the general branch, so the job probably works. The class summary for SlipTests only talks about wrong results, though. I am widening it to cover the jobs the slips touch (issue 7), and this test belongs under that wording.

The NewItem helper always builds an item with a 1500 cash-on-delivery amount and a CU ragszam, so it cannot supply a starting item without cash on delivery. I am adding an optional uv parameter that defaults to 1500, so existing callers behave the same. The ragszam range follows the amount: CU when uv is above 0, CE otherwise. The szolgaltatasok XML becomes a full record, with every K_ node, the eny fields and K_TERTOR_DIJ, and I also set eny_osszeg and id_vezer to 0. The bulk modify path probably reads those nodes and fields, so a sparse record could fail for reasons unrelated to the slip. The exact set it needs still needs a look.

The test drives the real UI: it opens frmKuldemenyek on the list and presses btnModify. It fills the frmNewKuldemeny template with cash on delivery of 2000, then ticks cbK_UV in frmModKuldemenyek and confirms. Calling the copy routine directly would skip the tag matching that is under test. frmKuldemenyekMultiCheck.SelectedIDs is shared state, so I clear it before and after the run. The test asserts that both items reloaded by ID have ragszamok.tipus equal to "CU".